A failed GP-storage read on the A71 chip is not always reported as a failure. If the job process is anything other than 0 or 255, for example job 5, a read the chip rejects goes on as if it worked, and the host gets a buffer of zeros instead of an error. Any failed GetGpDataCommand should stop the read with an error for every job process, the same way jobs 0 and 255 already do. Otherwise bad or missing data is silently treated as good.

In the P2 GP read path, when GetGpDataCommand returns something other than ERROR_OK, the code throws a ViperException only when `_parms.JobProcess` is 0 or 255. For every other value it drops through to the copy step, using whatever the command returned. The comment above that block says this outright. So a read past the end of GP storage under job 5 produces zeros rather than an error. Nothing about a chip error depends on the job process, so gating the throw on it is the root of the bug.

The fix is to drop the job-process condition and throw on any non-OK error code, keeping the existing message. That keeps the existing message format, so callers that match on the text keep working. I considered special-casing more job numbers, but that would leave the same hole for any value I missed. The other read class, ObsariaA71ReadGPMemoryRegion, is reached through the region's Operations. It probably has, or shares, a similar check, and it still needs a look so both paths behave the same.

The test should build the driver with job process 5. That value is deliberately neither the provisioning job 4 nor 0 or 255. The test powers up, begins a range on the certificates-and-data region at 3584, and reads a 1024-byte slice with offset 3584. It should run this through both the region's ObsariaA71ReadGPMemoryRegion and a directly built ObsariaA71chReadGPMemoryRegionP2. For each, it asserts that a ViperException is thrown and that the message contains "GetGpDataCommand failed with error code ERROR_INVALID_PARAMETER". That checks the chip's own error is passed through, not just that some exception occurs.